NegocioException no longer builds against the updated ElneTia base exception, whose constructors now take the source path under the name `sourceFilePath` instead of `ruta`. Business exceptions must build again and still record their message, inner exception and source file as before.

All three NegocioException constructors forward to ElneTia. They pass the hard-coded path of this file through the named argument `ruta:`. The parameterless constructor passes only that path. The base constructor's parameter is now called `sourceFilePath`, so every `ruta:` argument fails to bind. I keep the same literal path and rename the argument. I could drop the path and let the base fill it in, but I don't know for sure how the base sets its default, and keeping it explicit leaves the recorded file unchanged. Other files are also gaining `using RenleZa.Nucleo;`, probably for the same base-class rework. That doesn't touch this file's namespace.

For the parameterless constructor, I now pass `null` as the message ahead of the path. That pins it to the message-plus-path overload, probably to avoid ambiguity or because the message is no longer optional. I still need to check that ElneTia handles a null message the way it did when the message was left out. A test should build each of the three constructors and check four things: the message is kept, the inner exception is kept, the recorded source path equals the literal, and the parameterless case still gives a sensible message.